The aiming coroutines in the army unit classes (Submarine, Tank, TankTwo, TowerElectric and probably others) keep the direction multiplier for rotated mode in a local called `etta`. The name says nothing: a reader has to trace the `rotateMode` branch to learn that it is just +1 or -1 and mirrors the received z angle. The same unclear name is copied into every unit, so the confusion spreads. I want that local to have a name that says it is a sign. Aiming behaviour must stay exactly as it is now, in both normal and rotated mode.

In Submarine's aiming coroutine, `etta` starts at 1. When `rotateMode` is set, it becomes -1 and `rotate` becomes 180. Both lerp phases then compute the target z as an offset plus `etta * endQuaternion.eulerAngles.z`. The first phase uses the random offset and the second uses `rotate`. So the value only flips the direction of the received angle, and the comment above it already calls this mirroring. The name is the only problem. Anyone reading the expression has to hunt for where `etta` is assigned before the maths makes sense.

I'm renaming it to `sign` because that is exactly what it holds. I considered turning it into a float, or folding the mirroring into a helper that returns the target angle. Both would touch the arithmetic, and across several units that raises the chance of a subtle change. The duplication between classes is real, but removing it is a separate job. A pure rename keeps the risk at zero and lines up with the existing comments. The type stays as it is declared in each class: `int` in the unit classes and `var` in TowerElectric.

The same pattern appears in Tank, TankTwo and TowerElectric, and probably in other Army subclasses, so I'll rename it everywhere in one pass to keep the classes consistent. TankTwo uses it in four rotation lines, for both `helper` and `helper2`, and I need to catch every one. In each class the local is declared and used only inside its own coroutine, so nothing outside it depends on the name. The compiler will flag any use I miss. There is no behaviour to test beyond making sure it still builds. If aiming tests exist, they should still show that rotated mode settles at 180 minus the received z and normal mode at plus z.